Starting the headless player with a level number past the last one is not refused: nothing checks the number before the level is selected and the scene loads. It should start nothing and tell the user, for example "there is no level 99". The board readout from look should also keep each column number directly over that column's cells.

Right now Player.Start returns nothing. It resets the engine, seeds the random generator, registers the scenes, then sets Scenes.selectLevel to whatever level it was given and loads the scene, with no check on the number. I want Start to return a string. Right after Scenes.Register it should compare the level against Scenes.LevelCount() and refuse any level greater than or equal to the count. In that case it returns the message before anything loads. Otherwise it returns an empty string. Main prints a non-empty result and exits instead of entering the command loop. I prefer a returned message over an exception because Do already answers in plain strings, and throwing would blur the line between a user's mistake and a game error. The default of -1 still passes the check. Other callers of Start probably just ignore the result, but they need a look.

The tests should show that Start(0, "Game", 99) returns "there is no level 99". They should also show that Engine.activeSceneName stays empty, which proves the engine reset happened and no scene loaded. Separately, the board test should check that the position of "4V" in row 4 matches the position of the column header's "2".